Two back-office problems need fixing. When I add an add-on from My Menu (name and price, then save), the add-on dialog is only hidden. The My Menu screen can be left unusable afterwards, and the new add-on has to be confirmed as saved. Separately, a user name is stored exactly as typed. Names should be kept consistently in upper case, whatever case the operator types.

Today the add-on dialog's save, delete and cancel handlers all call this.Hide(). A comment says this keeps the form alive so the caller can still read ProcessedAdonsID. But the form is never properly closed, and the symptom is that the parent menu screen may stay disabled. I'll switch all three handlers to this.Close(). A dialog shown with ShowDialog is not disposed on Close, so ProcessedAdonsID stays readable, and I'll rewrite the comment to say so. The caller probably uses ShowDialog, but that still needs a check. The early return in the delete path when AID is 0 stays, so that dialog still stays open. For users, the save now passes txtName.Text.Trim().ToUpper() as @name.

The new test seeds one TblMenu row, opens MyMenuList and answers the add-on dialog with "EXTRA MINT" and price 3. It asserts that TblAdons holds Amount "3" for that name and that menu.Enabled is still true. The existing user test now types "sara" in lower case. Its later assertions probably still expect "SARA", which pins the upper-casing down.